Several methods in the add-in host code use throwaway locals and an extra reassignment that add nothing. This makes simple paths, like starting the unload thread or resolving an assembly, harder to read than they need to be. I want these tidied with no change in behaviour.

When the token is cleared, the unload path asserts the ControlThread permission. It then builds a ThreadStart around AppDomainUnload, wraps it in a Thread and starts it. Passing the method group straight to the Thread constructor does the same thing in one line, and the assert still runs first. ResolveAssembly copies args.Name into fullText, calls InternalHelper.FindLoadedAssembly, stores the result and returns it. Returning the call directly keeps the null result for assemblies that are not loaded. The settings reader checks name for null or empty and then sets it to configurationFileName before asserting read access on it. That assignment looks redundant. I still need to confirm that name already holds configurationFileName at that point. If it does not, dropping the line changes which file gets the FileIOPermission and the read.

The same kind of cleanup applies to sibling methods in other files. Those methods return LoadSettings and SaveSettings directly, declare hostEngine at its assignment, and return true from InstallAddIn and UninstallAddIn without a flag. No signatures change. Tests should cover three things. ResolveAssembly returns the loaded assembly by name and null otherwise. Settings are still read from the configured file. An empty name still returns true.